The code that builds the DFA transition table hard-codes the number of reserved sink rows as a literal 3, separate from the constant that says where real states begin. If that count ever changes, the table layout and state numbering silently disagree. Both should come from one source.

Right now the builder sizes the `trans` list with a capacity of `3 * stride` and zero-fills `3 * stride` bytes up front. Those are the sink rows: the comment says rows 0-2, and the Dead row stays all zero so it loops to itself. Elsewhere the DFA already has `DfaFirst` to mark the first real state. I believe it equals 3, but the literal here doesn't say so. If someone adds or removes a sink row and updates only `DfaFirst`, new states get rows at the wrong offset. Transitions would then point into the wrong row with no error. I'll use `DfaFirst * stride` for both the capacity and the zero-fill, which keeps the current layout as long as the value is 3.

The `sets` initializer also hard-codes three empty arrays for the sink states. That needs to stay aligned with `DfaFirst` too, so it deserves a look. A test should build a small DFA and check two things: the Dead row is all zeros, and the first real state's transitions begin at offset `DfaFirst * stride`. Matching results on existing regex cases would show the behaviour is unchanged.